The comment above the Suid write in the ReqPosUpdate serializer is garbled. It says the field order is "the reverse of neither field order in ReqPositionUpdate", which means nothing. Anyone maintaining the wire format could misread how these two messages number their fields. It should state the numbering of both messages plainly.

Before the SuidSpecified check, the ReqPosUpdate write path carries a comment saying Suid is field 1 and the position is field 2. It then calls that "the reverse of neither field order in ReqPositionUpdate", which contradicts itself and tells the reader nothing. The last part is right and stays: readers match fields by number, not by where they sit in the stream. I only want to rewrite the comparison so it says what ReqPositionUpdate actually does, which is the position as field 1 and Angle as field 2. Nothing else needs to change, because writing Suid when SuidSpecified is set and the rest of the serialization logic behave the same.

Before I commit to that wording, I still need to check the ReqPositionUpdate serializer elsewhere in this class. I want to confirm its position really is field 1 and Angle is field 2, so the new comment doesn't swap one wrong claim for another. Since this only touches a comment, no test is needed. Existing round-trip tests for both messages should still pass unchanged.